The scene-building helper that creates the traffic manager takes the player car as a parameter but never uses it. This misleads readers into thinking traffic setup depends on the car. Setup should depend only on what it actually uses, with scene behaviour unchanged.

In the scene setup, trafficManager(car) is called alongside policeAndArmyManager(car) and omgevingManager(car, traffic, pursuit). The static helper trafficManager(GameObject car) builds a "trafficManager" object and adds the trafficManager component, but the car argument is probably never read in its body. I still need to confirm that. If so, the signature implies a dependency that doesn't exist, and anyone wiring traffic to the car would be confused about where the link is made.

The fix is to drop the parameter from the helper and from its single call site. Keeping the parameter and actually using it would invent behaviour nobody asked for, so I won't do that. I'll leave the other managers alone, since they may genuinely need the car. Nothing else should change: the returned GameObject's transform is still assigned to events.trafficManager and the GameObject is passed into omgevingManager. Since this is a private static helper, I expect no other callers, but a project-wide search should confirm it. A test only needs to check that the built scene still has a trafficManager object, with the component attached, referenced by events.